Refill requests that carry an NDC product code often fail to resolve to a medication ID, even when the drug is known, because the incoming code is not in the form the lookup expects. Separately, the drug type and class lookups re-read the dictionary by NDC after prefetching. They should use the drug that was already fetched, so that they cannot fail or disagree with it.

Right now, for an ND-qualified product code, I check NDCDictionary.ContainsKey with the raw drugCoded.ProductCode.Code and then index NDCDictionary with that same raw string. The dictionary is probably keyed on the converted form that ConvertNDC2PMID produces. So a raw NDC in a different format misses, and medId is never set. I'll run the code through ConvertNDC2PMID in both the ContainsKey check and the indexer so the two stay consistent. The IsNullOrEmpty guard stays on the raw code, ahead of the conversion. I should still check how ConvertNDC2PMID handles malformed input. Calling it twice is cheap, but I could also hold the result in a local.

In the drug type and class helpers, DrugPreFetch already returns a DrugDto d, yet I go back to DrugDictionary[ndc]. That can throw if the prefetch didn't store the entry under the same ndc key, or if it normalizes the key. Returning d.DrugTypeDescription and d.Class removes that dependency. Tests should pin down that a raw NDC whose converted form is in NDCDictionary resolves to the expected medId, and that the type and class values come from the prefetched drug.